The mark-area constrainer, which keeps annotation points inside the allowed interaction area, no longer fits the interaction handler it serves. Its owner is typed with an unclear short name and read through members like V, CB, U and DB. The surrounding forms code now uses the named interaction handler and its public members. The constrainer also checks for a Display interaction area, where the public enum's device-level value is Device. It needs to work against the real handler type and the real enum values, so clamping and outside-area checks behave as before in both Image and Device modes.

Today the constrainer holds an owner of type NE and reads four members from it. V is the interaction area, CB is the page view, U is the ART page used for coordinate conversion, and DB is the graphics handed to ConvertCoordinates. In Image mode ClampPoint clamps to the page DIB's width and height, with inclusive bounds. In the display-level mode it converts both view corners to page coordinates and takes their min and max, so rotation or flip cannot swap the limits. ClampDisplayPoint converts a display point to page space, clamps it, and converts it back. IsOutsideArea tests page coordinates against the DIB in Image mode, and raw display coordinates against the view's width and height in the other mode.

The problem is that the rest of the forms layer is moving onto ImGearARTFormsInteractionHandler. OE now derives from it directly, and the controllers now derive from the public rectangle controller. Whoever builds a MarkAreaConstrainer and passes itself as owner will probably be a handler, not an NE. So the owner field and constructor parameter must take the handler type, and the reads must go through its named members: InteractionArea, PageView, Page and PageViewGraphics. The enum comparison against ImGearARTInteractionArea.Display also has to change to Device, the device-level value in the public enum. I should confirm that the enum has no Display member, because a leftover reference would either fail to build or quietly compare against the wrong value.

I could leave NE in place as a thin adapter, or cast the handler at the call sites. Both would keep two names for the same thing and hide what the constrainer depends on. Typing the owner directly is a plain rename with no behavioural change, which is what I want. I'll keep every conversion call with the same argument order: page view, its display, the graphics, then the mode and the point array. That way only the names move, and the clamping logic stays exactly as it is.

A few details need care. The inclusive bounds in ClampPoint and IsOutsideArea must stay as they are, since the comments tie them together. The min/max over the converted view corners must stay as well, because that is what handles rotated or flipped views. PageViewGraphics is a graphics object, so I should check how the handler creates it and how long it lives. The popup controller builds its own with CreateGraphics for a conversion, and a disposed or stale graphics object would give wrong device coordinates. ClampDisplayPoint and RestrictBounds still return early or pass input through when the area is neither Image nor Device, and that should be preserved.

Beyond this class, I need to search for any other uses of NE's short members, and for every construction site of MarkAreaConstrainer, so nothing still passes an NE. Any other comparison against the old Display value elsewhere in the forms code should move to Device at the same time.

A test should pin down four cases. In Image mode, a point past the DIB is clamped, and a point exactly at the width is left alone. In Device mode on a rotated view, clamping still produces ordered limits. ClampDisplayPoint on a point inside the area returns it unchanged apart from conversion rounding. IsOutsideArea treats the edge as inside in both modes and reports points beyond it as outside.